The test helpers can't drive a file open/save dialog or a mouse drag on the PDF page, so the drawing tools, image insertion and save/open flows can't be tested through the app's own UI. These are needed to test the drawing and editing toolbars end to end. Such tests would have caught the polygon button doing an ellipse and the equal-width/height buttons being swapped.

Today the test helper class can answer modal forms with a DialogResult (Close replies OK) and read private fields via reflection with Get. It has no way to fill a common file dialog or to produce mouse input on the PDF control. Drawing tools such as ellipse, polygon and freehand only create an object once the user drags on the page. So a test for "each drawing tool makes its object from a drag" cannot run yet. Neither can one that picks a PNG for an image tool.

For the dialog, I set the text of any editable ComboBox (DropDownStyle DropDown) on the form to the path, then click the form's AcceptButton. That avoids depending on the exact control name. For mouse input I call the protected OnMouseDown/OnMouseMove/OnMouseUp on the control returned by Pdf(form), using reflection on Control. Synthesizing window messages would be more fragile. The drag sends a move at the x midpoint and the end y, so tools that sample intermediate points, like freehand and polygon, see more than two points. Tests should assert that each toolbar button yields its matching object type. That pins down the polygon case and the swapped equal-width/height cases.